The game-mode paging calls in the comic reading script wrap constant page targets in `Mathf.Abs`, and a comment is needed just to explain that this changes nothing. The calls should read plainly, with the same paging behaviour, so readers aren't misled into thinking the sign matters.

When `GameStart` is set, `ComicReadingScript` hands paging to `NewComicInputHandler.Instance.MoveToNext` in two places. Each place makes two calls: one with `Mathf.Abs(5)` and one with `Mathf.Abs(10)`. Both arguments are positive literals, so `Abs` returns them unchanged. The first branch even carries a comment saying so. That is noise.

I'll pass 5 and 10 directly and cut the comment down to its first clause about the waypoint handler. The values, the call order and the branch conditions all stay the same. One thing still needs a look: `MoveToNext` seems to have overloads, since elsewhere it is called with `null`. I want to confirm that plain integer literals resolve to the same overload as the `Mathf.Abs` results. `Mathf.Abs` has float and int versions, so the int version is probably the one chosen, but I'll check. This is the same kind of cleanup as dropping the empty `if` around `MoveToNext(null)` in `NewPageSwipe` and flipping `!(x == null)` to `x != null`. No behaviour changes, so a test only needs to confirm that game mode still advances through the same waypoints.